Several screens still build their MySQL queries by gluing values straight into the SQL text: the year on the statistics screen, and record IDs when loading costs, print templates and print patterns. Other queries in the project, such as the pattern save, already pass values as parameters. These lookups should work the same way, so that every query handles its values consistently, with the results users see left unchanged.

In this form two queries concatenate the year into the SQL text. One counts and sums wni_prz_kwota per wni_rodz from wnioski for YEAR(wni_data_rok). The other reads pla_rodzaj and pla_srodki from plan for pla_rok. Both use a local rok, which probably comes from the dtpRok picker. I will give SelectTabCN the query text with an @rok placeholder and pass the value as a MySqlParameter taken directly from dtpRok.Value.Year. I still need to confirm that SelectTabCN and SelectRowCN have an overload that takes trailing parameters, as Update does. Each query gets its own new parameter instance and does not share one, because a parameter object is probably tied to the command it was added to. I also need to check whether rok is still used further down. If it is, it must hold the same value as dtpRok.Value.Year so the labels match the data.

The same change applies to the other forms. The template lookup on dgSzablony, the koszty load and the wydruki_wzory load each take an @id parameter, so the dgSzablony file needs the MySql.Data.MySqlClient using. In the wydruki_wzory save, @id joins the existing parameter array, which the insert branch also receives. I should check that the unused parameter does no harm there. A test should run the statistics for a year that has data and a year with none, load and save a pattern, and open a cost record. The counts, sums and loaded fields should match what the screens show today.